In the bonus level button setup, the local holding the value returned by `GetSecretState` is called `secretBit`. That name suggests a single flag, but the code compares it against 0, 1 and values below 1. It should be renamed so it reads as a multi-valued state and the branches are easier to follow.

For each bonus button, the loop takes the last character of the manager's own name and of the button's name. It passes both to `GetSecretState` and stores the result in `secretBit`. The code then branches on that value. Below 1, the button becomes non-interactable. Exactly 0 also hides the "todo" and "finish" children. Exactly 1 instantiates the `levelSecretButtonParticles` prefab under the button. Because there are at least three distinct cases (0, 1, and values below 1 other than 0), "bit" misdescribes the value, and a reader could assume a boolean and misread the `< 1` test. Renaming it `secretState` matches the getter's name.

This is a pure rename confined to one method. No other file uses the local, and none changes. All comparisons and their order stay exactly as they are, so behaviour is unchanged and no new test is needed. Existing checks of button interactability and particle spawning per state should still pass unchanged.